Test durations in result files are read with the machine's current culture. On agents whose locale uses a comma as the decimal separator, values like "1.234" fail to parse or come out wrong. Durations should parse the same way on every agent, whatever its locale.

GetDuration treats the attribute as seconds and calls double.TryParse with no culture, so it uses the current thread culture. Result files write durations with a dot as the decimal separator. Under a culture like de-DE, "0.5" is not read as half a second: the dot may be taken as a group separator, which gives a much larger number, or the parse fails and the method returns null. The comment says this matches the JUnit loader. I probably need to check that loader too, because it would have the same problem, but here I only fix this method.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, which is right for seconds. I'll update the comment, add the System.Globalization using, and keep the null/empty check. A test should parse "1.5" while the current culture is de-DE and expect 1.5 seconds, and should expect null for an unparseable value.